The ALVAVEL user control in this file still imports namespaces it probably no longer needs: the API models, the BLL, the ALVAVEL reporting code and PBASControls. While ALVAVEL screens are being reworked, these stale references tie the control to projects it does not use. The control should depend only on what it actually uses, and its behaviour should not change.

The file currently imports Brivero.Planner.API.Models, Brivero.Planner.BLL, Brivero.Planner.GUI.Reporting.ALVAVEL and PBASControls next to the imports it really relies on: DevExpress, the CHP enums, the DataAndControllers models and PBASServer. New ALVAVEL screens, such as the marginal-price view, are going into this UserControls.ALVAVEL namespace and reach prices through PbasServerDao and DataManager. So the reporting namespace and the BLL or API layers are probably only leftovers here. I am removing just those four using directives. I am not moving or rewriting any code, because the aim is only to cut the dependency.

The risk lies in name resolution. If any identifier in the file still resolves only through one of these namespaces, the build will fail. It could also end up binding to a different type of the same name in another namespace. I need to check that carefully rather than assume. The test is simple: the solution compiles, and this control opens and behaves exactly as it did before.